In display mode, pressing Escape while the drums are spinning and answering Yes to the "確認" prompt closes the display screen at once, while the spin is still in progress. The spin then keeps running against a screen that is already going away, so the end is unreliable: it may raise errors or show extra messages. The wanted behaviour is that Escape stops the spin cleanly. Only the one confirmation appears, and the display screen closes after the spin has actually stopped. A test should cover this.

Today the SltMainDisp KeyDown handler asks "強制終了しますか？". On Yes it sets FcEnd and then calls Me.Close() straight away. FcEnd only makes each spin loop leave on its next step. So the Close runs while DRM_Start is still inside its loop, probably running from a nested message pump, and that loop then carries on with a disposing form. The fix is to drop the immediate Close and only set FcEnd. The screen should close once the spin has returned. I still need to confirm that DRM_Start closes the form after the loop exits when FcEnd is set. If it doesn't, the close belongs there, not in the key handler. I'll reword the comment so the split of duties is clear.

To test this, the LotteryTests-only Press helper, which is tied to Sltmain_KeyDown, has to become general. I'll move it into the shared Dialogs module and look up the handler by the form's type name. MicrophoneTests then calls plain Press. Reflection leaves this file, so the System.Reflection import goes too. Two more helpers are needed. One presses from the form's message queue through BeginInvoke, because Mono won't tick a timer again while its own Tick is running, so a spin started from the dialog callback would stall. The other reads the form's DRMACT field to tell when the drums are spinning.

The test sets a nonzero 停止時間 and display mode 1, and writes a small display.csv. It then shows SltMainDisp modally, presses Enter to start a spin, and presses Escape only once Spinning is true, answering Yes and OK. It should pin down that exactly one box, "確認", appears and that the form ends up disposed. That is the case where a double close or a late message would show up.